The install-folder lookups still go through APWR_HELP.GetAppInstall(), so IniApp.ini, the help file and other install-relative paths are resolved by that old helper. They should all resolve through the GALRAVAN_Library install lookup. Separately, Main_Renamed passes CadApplication to the Visão dialog, and that should stop.

Initialize reads CodeApplication from IniApp.ini, and it builds that path from APWR_HELP.GetAppInstall(). The same helper is used by frmImp, CallHelp and the directory getters. I want a single source for the install folder, so every call moves to GALRAVAN_Library.GetAppInstall(). I could wrap the old helper to forward to the new one. Replacing each call site is cleaner, though, and leaves nothing depending on APWR_HELP for this. I still need to search the rest of the project for leftover APWR_HELP.GetAppInstall calls, and I should check that the new function also returns the folder with a trailing separator, because callers append "IniApp.ini" directly.

In Main_Renamed I drop the assignment of CadApplication to frmVisao. The CadApplication parameter stays in the signature, so callers are unaffected. I need to confirm that frmVisao does not depend on the property and decide whether the property itself goes away. Tests should pin down that Initialize and the startup path read IniApp.ini from the install folder, and that the Visão dialog still opens with ArrayObject set.